In the config wizard's SQL Server step, a connection string typed into the connection view is not stored when the user clicks Next. Going Back shows the old value, and the typed value is lost. Next should save the typed connection string before moving on. If the save is refused, the wizard should stay on the step so the user can fix it.

Today the Next handler in this wizard step goes straight to the selected items in _items and processes them. It never touches the SQL native connection view embedded in the page. The view holds its own edits, so whatever the user typed in the textarea never reaches the stored SqlNativeStoredConnection, and Back shows the previous string. I need a handle on that component, so I add a field _connectionView of type SqlNativeConnectionView, which the markup probably has to capture with @ref. That markup change still needs to be checked. Then Next awaits _connectionView.OnSaveChanges() first.

I could re-read the textarea value and save it here myself, but the view already owns validation and persistence. Calling its own save keeps one path. After saving, I check IsDirty(). If the view is still dirty, the save was refused, so I return and keep the step. That check sits inside the existing try, so failures still reach the existing error handling. A test should type a new string, click Next, then Back, and assert the new string appears in the markup.